The save tests return to the title with their own hand-written input script. That script opens the main menu at 情報, steps down four times with key presses and then taps タイトルへ. The menu tests reach the same item a different way: they drag the info list to its end and tap the item there. So the test suites now hold two ways into the same menu. The save tests should reuse the menu tests' sequence, so there is a single correct path.

Today BACK_TO_TITLE in the save tests opens the menu with a tap at 10 220 and presses key down four times. It then taps タイトルへ at 50 175, selects it, and waits 60 frames. The menu tests instead open the info tab, drag the list from 57 230 up to 57 40, and tap item 7 at 57 175. The list scrolls by drag, so the key-down route is probably no longer the one the menu really offers. Even if it works, it is a second copy that can drift.

I make the save tests' constant a leading ";" followed by MenuTests.BACK_TO_TITLE, which the menu tests expose as internal. That constant keeps the 60-frame wait, so the title's スタート is drawn before the save test taps 120 258 to continue. In SaveThenBackToTitleThenTapContinuesWithTheSameMoney I also add one frame after soft1 and before the first screen dump. The test still needs to show ゲームセーブ中 in that dump (parts[2]). It must also still prove that the money survives the save, the return to the title, and the continue.